In the animation designer, the Rendering radial menu does not do what its labels say. Picking "Wire Frame" (and probably the other shading items) does not switch the viewport's shading. Toggling "Cull BackFacing" back off does not return the view to no culling. So the radial menu cannot be trusted as a shortcut for the Modeling menu's rendering options. The wanted outcome: each Rendering radial item runs the same command as its menu counterpart. The matching Modeling menu item should end up checked, including Wire Frame and Cull None.

Some of the Rendering group's radial items are built with commands fetched by name through RetrieveCommand and cast to ApplyCommand. "Cull BackFacing" pairs modelDesigner.SetBackCullingRenderMode as its first action with RetrieveCommand("SetNonCullingRenderMode") as its second. The command that exists is spelled SetNoneCullingRenderMode, so the lookup probably returns null and the cast yields null. Unticking the item then has nothing to run. The shading items have a related problem. SetWireFrameRendering, SetShadedRendering and SetShadedAndWireFrameRendering are private methods on the designer. RetrieveCommand probably only finds public members, so those lookups probably come back empty as well.

The smallest fix follows what the code already expects. I correct the name passed to RetrieveCommand and make the three shading methods public. I keep the lookup by name rather than passing delegates directly, as the Solid items do. The shading items already go through RetrieveCommand, and the same name lookup presumably serves other callers. Whether RetrieveCommand really resolves only public methods still needs a check, since the fix depends on it. Each shading method already calls SetViewportShading with its own Modeling menu item, so the check marks should follow without further changes.

The test should drive the real input path rather than invoke the commands directly. It binds the "Show Rendering Radial Menu" shortcut to F9 and presses it with the mouse at the view's centre. It then moves the mouse toward the target item, using the item's layout slot times PI/4 with a 60-pixel offset. Releasing F9 should close the menu. It picks Wire Frame once and Cull BackFacing twice, so that the second pick exercises the unchecked action. Afterwards mnuModelingWireFrame and mnuModelingCullNone must both be checked. That pins down both name lookups at once.